The test fixture's album cover is not a real image. It is only a few bytes that begin and end with JPEG markers. Any test that makes the client actually load and show that cover fails, or proves nothing. A new suite drives the client window against the server, and it needs a cover that decodes. It also needs the fixture's free-port helper, which is private today.

Today the fixture writes folder.jpg under the Rock folder from a seven-byte array: 0xFF 0xD8, three filler bytes, then 0xFF 0xD9. That is fine while the server only passes the file along as bytes. The new client tests check the ALBUMART image against DEFAULTALBUMCOVER, so a cover that fails to decode would probably show up as an exception or a silent fallback, not as album art. To avoid that, I create a small System.Drawing.Bitmap (20×20) and save it as ImageFormat.Jpeg. That gives a real, decodable JPEG without adding a binary file to the repository. I wrap the bitmap in a using block so its GDI handle is released.

FreePort goes from private to public. The client-window fixture probably needs its own loopback port too, and sharing one helper avoids copying it. The tests should pin down that the Rock album's cover, once fetched, replaces the default image.